An order copied through the mapper's order-to-order mapping must not bring its order rows along. The callers that clone routes or store a new order with its rows copy or move those rows themselves. If the mapping also carries them, rows can end up duplicated or attached to the wrong place.

The mapping from RealmOrder to RealmOrder currently ignores only IsValid, IsManaged, ObjectSchema and Realm. OrderRows has no setter on the order today. I am giving it one so an unmanaged order can be built with its rows, for example when StoreNewTasks writes the order that owns a new row. Once the property is settable, the mapper will probably start filling it when it clones an order. That would either hand over the source's list, which may be a managed Realm list, or copy the rows into the clone. Meanwhile the callers that clone a route or store a new order already deal with the rows themselves. The result would be rows handled twice or a managed list leaking into an unmanaged copy.

I will not take the setter away again, because other code needs it. I also do not want each caller to undo what the mapper did. Ignoring OrderRows in the order map, with a short comment saying who owns the rows, is the smallest fix. AdditionalInfos stays get-only, so I leave it alone. I still need to look at every caller of this map to make sure none of them relied on the mapper copying rows. The new-order test should show that a route clone carries each order's rows exactly once, and that after the permanent ids are stored the row is not duplicated.